The MDI container's menu and event handling code no longer builds now that the framework's own windows (tab renaming, splash, alert manager, alert properties, multiple-save prompt) live in the ChartsFramework namespace. Several names resolve to the wrong thing or not at all. The Close Others, BullScript help and About menu commands need to compile and behave as before.

The handler file imports the Internationalisation namespace. With the reworked framework, unqualified names here become ambiguous or point at the wrong types. Utils is probably found in more than one imported namespace, so I drop the Internationalisation import and alias Utils to BelbeNix.Common.Utils inside the namespace block. That keeps every existing Utils call pointing at the common one without editing each use. FormAbout gets the same fix: I name BelbeNix.Controls.FormAbout in full, so About still opens that dialog and not whatever FormAbout the other imports might now bring in.

The Close Others loop calls Close on _allForms[i]. The collection's element type probably no longer exposes Close (it likely holds IFormChild, which the new alert manager implements), so I cast each entry to Form. The loop still runs backwards because closing a window can remove it from _allForms while the loop is going, and the active child is still skipped. If an entry is not a Form, the cast throws, so I should check that only forms go into _allForms. ShowChmHelp seems to take a second argument now. I pass null for BullScript.chm to keep opening the file without a topic, but I still need to look at what the method does with null. A test should check that Close Others leaves only the active child open.